The shipping rates admin page looks like it works, but nothing sticks. Adding, editing or deleting a shipping rate reports success, and the change is gone on the next load, because the write methods of ShippingRatesProvider touch no data and just return 1. Shop owners cannot set up or change how shipping is priced. The insert, update and delete calls should really write to the ShippingRates table and report how many rows they affected, like the category, product and top-menu write methods do.

Right now InsertShippingRate, DeleteShippingRate and UpdateShippingRate all return 1 without running anything. So every grid or form that calls them believes it succeeded, while the ShippingRates table never changes. The read side of this provider is probably already wired to the database, which is why the page shows data but the edits are lost. The same stubs exist in the categories, products and top-menu providers, and I'm filling those in at the same time, so I want shipping rates to follow the exact same shape.

That shape is an OdbcCommand with positional ? markers, parameters added in the same order as the markers, and DataBaseManager.ExecuteCommand returning the affected row count. I'm not building the SQL from strings. With ODBC the parameter names don't matter and only order does. The risk to watch is UpdateShippingRate: its method signature puts iShippingID before bIsActive, but the SQL puts IsActive before the WHERE clause. So the parameters have to be added in SQL order: RateName, StartPrice, WeightPrice, IsActive, then ShippingID. The insert is the same case, with IsActive second in its column list. RateName is a VarChar of 50. I'll keep that width, but what happens to longer names depends on the column definition and still needs a look.

Tests should check three things. Inserting a rate makes it readable with the given name, prices and active flag. Updating a rate changes all four fields on the right row only. Deleting a rate removes just that ShippingID. Updating or deleting an ID that doesn't exist should return 0, not 1. Callers that relied on the constant 1 probably deserve a check for how they treat a 0 result.